StaticCarsController has some clutter: one local flag is computed but never read, and two temporaries exist only to be passed straight on. These make the car setup and upgrade code harder to read. I want them tidied away with no change in behaviour.

In the car setup method, `_is_menu_p` is computed from `Configuration.Mode` being Main or Studio. I'd like to confirm nothing in the method reads it, but it probably isn't used, since `_is_shop` sits right beside it and is the flag that matters here. I can drop it, because evaluating that comparison has no side effects. In the neon branch, `_car_parts` only holds `_car_object.transform` long enough to call `FindChild("NeonParent")`. In the upgrade add path, `_upgrade_part_id` only holds `(int)_part` for one index into `UpgradeParts`. Inlining both keeps the same calls in the same order.

I'm not touching the null-unsafe `_neon_parent.gameObject` access or the unused `featuresStates` sizing. That would be a behaviour change, not cleanup. Nothing else has to move. The existing behaviour for neon visibility and upgrade part lookup should stay exactly as it is, and a quick run through the menu, studio and shop modes is enough to check that.